When a link points to a key that is unset or no longer in the collection, such as a deleted user, converting that key to a display name throws KeyNotFoundException. Such links should show as an empty name rather than failing.

Right now, when ConvertTo turns an Int64 key into a string, it reads KeyValuePairs[(Int64)value] directly. ConvertFrom does the same when it is given an Int64. The dictionary indexer throws KeyNotFoundException for any key it does not hold. Both comments even say so outright. Once a user is deleted, any record that still carries that user's key breaks the converter. A key that was never set breaks it too. The string-to-key path through FindKeyByValue stays as it is.

I'll switch both Int64 branches to TryGetValue and return "" when the lookup misses. Catching the exception would also work, but it is clumsier, and the explicit lookup makes the intent plain. Returning null would probably break callers that expect a string, so "" is the better choice. The comments need to be updated to match.

A test should delete a user and then check that UserLinkConverter.ConvertTo gives "" for that user's key. It should also check that a remaining user's key still converts to that user's name.